Two test classes each carry their own private copies of the helpers that enter a level from the menu and move the player to a spot. The copies have already drifted apart. Both classes should share one version of these steps.

Today GameTests has its own Game and At. Its Game always sets StaticData.HigestLevel to Math.Max(level, 1), loops over "click Forw" and then waits 0.04. The task-controller tests have an Enter that only raises HigestLevel when it is lower, with no final wait, plus a Go that moves the player and waits 0.1 but returns nothing. I move one version into Play. It raises HigestLevel only when needed, so a test that set a higher value keeps it, and level 0 leaves it alone. The Forw click count (level - 1) / 15 gives the same number of clicks as the old loop. The wait after entering applies to everyone.

At takes either (x, z) or a Vector3, waits 0.1 before the follow-up commands, and returns their output, so it replaces Go too. Both test classes then call Play.Game and Play.At. The existing assertions, such as HigestLevel being 5 after entering level 5, should still hold.